The startup code releases the splash screen by setting LoadProgress to a literal 10, with a comment saying that this number equals NSpecies. If the species count ever changes, the splash thread could fail to leave its loop, and nothing in the code would show why. Tie the release value to the species count itself.

In the same area, the IRF and background loading code uses variable names that hide what the data is. A reader has to trace each read to learn which array holds what. Give these variables names that say what they hold. Loading behaviour must not change.

Near the end of startup, after Application.DoEvents(), the form sets LoadProgress = 10 and then calls Activate(). The comment next to it says this value equals NSpecies and that it is what lets the splash thread leave its loop. That is a hidden coupling. The splash thread probably waits until LoadProgress reaches the species count. If NSpecies is ever changed, the literal 10 would drift away from it, and the splash screen would either never close or close at the wrong moment. The fix is to assign NSpecies directly, so the value can't drift. Then the comment only has to explain why the assignment is there, not restate a number. I still need to confirm that NSpecies already holds its final value at this point in startup. If it were set later, or were zero here, the splash condition would behave differently than it does with the literal.

I considered a second option: change the splash thread to compare against the literal, or add a separate "done" flag. That would touch the splash side, and a flag would duplicate state that LoadProgress already carries. Assigning NSpecies is the smallest change that keeps both sides agreeing by construction.

The other problem is readability in the IRF and background loading. The SpreadsheetAscii instance used to read tac_params.IRFFullName is called GenPTimWorldFile. That name says nothing about IRFs, and it makes the column-count branching (2, 4 or 6 columns) harder to follow. I'll rename it irfFile. The background pattern arrays tempData21 and tempData22 hold the parallel and perpendicular columns read from tac_params.BgFullName. They feed fraction_parallel through aFSCon.SumPattern, and they are passed later to ScatterDark2PS for green, red and yellow. Renaming them bgDataP and bgDataS matches the existing P/S convention of tempDataP, tempDataS, tempDatarP and the others. The comment on the declaration becomes "Background pattern, p and s" instead of the older scatter note.

These are pure renames, so every use has to move together. For the background arrays that means every ReadXY call on column pairs 1–2, 3–4 and 5–6, every fraction_parallel expression, and every ScatterDark2PS call that takes the pattern. The renamed uses sit in two separate regions, around the fraction_parallel computation and later around ScatterDark2PS. I should check that both regions are in the same method scope as the declaration, and that none of the new names already exist in that scope. A collision with a field or another local named irfFile, bgDataP or bgDataS would either fail to compile or quietly bind to the wrong variable. A project-wide search for the old identifiers should come back empty once I'm done.

There are no edge cases in the renames themselves. The column layout rules stay exactly as they are. A 2-column file copies the green pair to red and yellow. A 4-column file copies green to yellow. A 6-column file reads one pair per colour. Any other count copies column 1 everywhere. The BackgroundDark.Checked branch still uses a fraction of one half.

For testing, the important behaviour is that the splash screen still closes after loading with the current species count. It should also close if that count changes, and the check for that should run against the value NSpecies holds at that point. For the renames, a regression check should load IRF files with 2, 4 and 6 columns and a background pattern file. It should confirm that fraction_parallel and the resulting background arrays match what the unchanged code produces, for example a pattern whose p and s sums are 600 and 400 still gives 0.6.